Player search by name misses results when the search term contains accents. A user who types "Hélène" or "Béranger" gets no match, even though the stored names match once accents are ignored. Accented and unaccented spellings of a term should give the same results, so users can type names naturally.

In the player filter, each term in `nom` must appear in either `Joueur_nom` or `Joueur_prenom`. Every term has to match, so the terms combine as AND, and an empty array keeps every player. Both name fields go through `ToLower` and then `String_Utils.RemoveDiacritics`, but the term is only lowercased. That mismatch is the bug: the names have no accents left after normalising, while the term keeps its accents, so "é" in the term can never match the stripped "e" in the name. The fix is to normalise the term the same way as the fields, with `RemoveDiacritics(nom[j].ToLower())`, for both the surname and the first-name check.

I could stop stripping accents from the names instead. That would make an unaccented search fail against accented names, which is worse. The same asymmetry sits in the team and competition filters, so I fix those the same way. A test should check that an accented term, an unaccented term and a mixed-case accented term each match a player whose name is stored with accents, and that an empty term array still keeps every player.